The printed form of a TableDescriptor runs its fields together: after the table name, "Slice = …", "Instance = …" and the rest follow with no separator. Each field should be separated from the one before by a comma and space, so the output can be read and debugged.

The member that fills the StringBuilder (it returns true, which looks like the record-style PrintMembers pattern) appends "FullName = …" first. It then appends Slice, Instance, Task, Type2 and ContextLabel one after another with nothing between them. The values come from GetTableName, GetStartIndex, GetEndIndex, Alias, IsIncluded and GetFilter. The result is one long run-on string, for example "…Slice = 0Instance = 5…", where the boundary between a value and the next label is unclear, especially when a table name or alias itself ends in digits or letters.

The smallest fix is to put ", " in front of every field after the first, so the first entry gets no leading separator. The other option would be to put a separator after each field, but then the last one would need trimming. The caller probably wraps this output in braces, so that part still needs a look. A test should check the exact string for a known descriptor, including that it does not start with a separator and that an empty Alias or filter still prints correctly.